Sorting cards that belong to the user's team gives an inconsistent order. Two own-team cards compare as "greater" in both directions, so their relative order depends on List.Sort internals and can change between runs. Own-team cards should still go after other teams' cards, and among themselves they should follow the normal sort keys.

The comparer reaches a final block once at least one card is on the user's team, or when two other-team cards tie on every key. Today, if st1.nTeam equals teamValue, it returns 1 without checking st2. So two own-team cards give 1 for (a,b) and also 1 for (b,a). That breaks antisymmetry, and List.Sort is then free to order them in whatever way its algorithm happens to land on. It may even complain that the comparer is inconsistent.

I only want the early returns when exactly one side is own-team. So I add the opposite condition on the other card to each check. When both cards are own-team, neither check fires and the keys below decide. I still need to confirm those keys give a full, consistent order for own-team pairs. Tests should pin down three things: a mixed pair gives opposite signs when swapped, an own-team pair gives a result matching its key order, and sorting is stable across repeated runs.